In this designer-generated workflow, sendActivity1 calls ProcessMessage on IBroadcast through the "dispatcher" channel, but it never supplies the operation's "message" argument. As a result the broadcast goes out without the mediated message. The xslProcessor1 output binding also refers to "/parent" in lowercase, while the input binding uses "/Parent", so the transformed message may never reach the enclosing mediator. The wanted result is that the XSL-transformed message produced in the "Notify" activity is what gets broadcast.

Right now sendActivity1 is configured with a channel token named "dispatcher" and a TypedOperationInfo for WelvaLix.ESB.IBroadcast.ProcessMessage, and it has no parameter bindings. Nothing feeds the operation's argument, so the call probably sends a null or default message. Separately, xslProcessor1 binds MessageInput to "/Parent".MessageInput and MessageOutput to "/parent".MessageOutput. The casing mismatch looks like a typo. Activity bind names are likely resolved case-sensitively, so the output binding would fail to resolve and the processor's result would never be written back to its parent. The new test's MediationWorkflow binds both processor properties to "/Parent", which matches the capitalised form.

To fix the send, I add a WorkflowParameterBinding with ParameterName "message" whose ValueProperty is bound through an ActivityBind with Name "Notify" and Path "MessageOutput", and I add it to sendActivity1.ParameterBindings. "message" has to match the parameter name on IBroadcast.ProcessMessage, and that still needs checking against the contract. Binding to Notify's MessageOutput, rather than to a workflow field, keeps the data flow explicit: the send takes exactly what the mediator produced. The code itself points to the alternative of adding a workflow-level property and binding both sides to it, but that would add plumbing this file does not need. I keep to the designer's pattern of declaring the bind objects at the top of InitializeComponent and wiring them in the sendActivity1 section. I also change "/parent" to "/Parent".

Edge cases: Notify must run before sendActivity1 in the sequence, or the bound value is null when the send executes. Notify's MessageOutput needs to be a bindable dependency property, which Mediator's is. A test should pin down that a transformed message propagates from XslProcessor through the parent Mediator's MessageOutput, and ideally that the send receives that same message.